The web API service clients that call the SSMarineDaughterCraftAPI endpoints spell out every response type with a fully qualified global:: prefix. An example is the return type of MapUnassignedCraft and UpdateMovementDetails. This makes the signatures long and hard to read, and they do not match the style of the rest of the codebase. The goal is for these clients and their interfaces to use the short type names. Behaviour, routes and signatures must stay exactly the same.

At the moment MapUnassignedCraft sends a GET to api/v1/SSMarineDaughterCraftAPI/MapUnassignedCraft with the getRequestToMap query value. UpdateMovementDetails posts JSON to api/v1/SSMarineDaughterCraftAPI/UpdateMovementDetails. Both methods name their result type as global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<T>, and the full name appears both in the Task<> signature and in the generic argument to Get or PostAsJSon. The prefix is correct but noisy. The same pattern shows up in the sibling service classes and in the matching interface.

I am adding a using directive for EvraTo.DataServices.Shared.Contracts and writing UpdateResponse<bool> and UpdateResponse<string> directly. I prefer this to a type alias because the namespace probably holds other types worth bringing in, and a plain using matches how System.Threading.Tasks is already imported. One edge case matters. The global:: qualifier exists to prevent clashes, so I need to check that no other UpdateResponse type can be resolved from the EvraTo.Framework.Common.DataServices.WebApiServices namespace or from the other usings, EvraTo.Framework.AppUpdater.Helpers and EvraTo.Framework.Common.Model. If there is one, the short name becomes ambiguous or quietly binds to the wrong type.

The interface that declares these two methods needs the same using and the same short signatures so the implementation still matches it. I am making the same cleanup in the other service clients too, such as the SSMarineAPI, SSMarineWorkAndRestAPI and SSDefectManagerAPI clients; the SSDefectManagerAPI client also uses List<> and Lookup. No test should need to change. The proof is a clean build plus the existing tests showing that routes, HTTP verbs and deserialized types are unchanged.